The class OS has three flags: whether it needs a render, a tone-mapping pass or registration. It also keeps an intensity-map size divisor and a remembered translation. Helper code elsewhere in the same assembly has to read and set these values, for example when the illuminance or tone-mapped map is first requested. Right now those setters are private, so that code cannot reach them. Assembly-level access is needed, and the public surface should stay the same.

In OS, the setters for RequiresRender, RequiresTonemapping, RequiresRegistration and RememberedTranslation are private. IntensityMapSizeDivisor is private as a whole property. Yet OS already depends on outside helpers. The ZM getter calls DK.P(this, true) before JX() when illuminanceMapId is negative, and KM does the same with LK.P when toneMappedMapId is negative. Those helpers are separate static classes in namespace A, so they can only touch a member that is visible beyond OS. A private setter blocks them, and the same goes for any similar helper that sets the other flags, the divisor or the translation.

One option is to make the setters public, but that widens the class's outside API for no reason. Another is to move the helpers inside OS, but that means changing every call site that uses them. Making each setter internal, and making IntensityMapSizeDivisor internal with both accessors, gives the assembly what it needs and keeps outside callers unchanged. The getters of the three flags and the translation keep their current access, and the backing fields and the logic in the accessors stay as they are, so runtime behaviour should not change.

The helper classes for each of these members still have to exist in the assembly. A test should check that the assembly builds. It should also check that reading ZM on an OS whose illuminanceMapId is negative leaves RequiresRender set to true. It is worth checking by reflection that none of these setters became public.